The guest-session tests cover only a GIF session, and they only check that one result file exists on disk. Nothing shows that photo, GIF, boomerang or video sessions produce the right output. Nothing shows that the captured picture reaches the template, or that rendered clips have the expected length. Please extend the tests to cover a guest session in each of the four modes, from the mode button to the result. Each result's image, or a frame from the middle of its clip, should show the webcam's picture. Clips should last about as long as the settings say.

Today GuestSessionTests has a single test. It creates a Gif event and starts a Gif session. It picks the event's only template junction, asserts that RequestedCaptureCount is 4, and captures until done. It then asserts that the session completed successfully and that the single result media's file exists. That shows the GIF session completes. It does not show the capture is drawn into the template, or that the clip renders at all. It says nothing about photo, boomerang or video sessions.

I'll move the setup into a helper, RunSession, that takes an event type selection and a start mode. It returns the service provider and the session result. The setup is the same as now: a teal picture for the stub webcam, and an event made current the way the program's callbacks do it. Two parts of the flow need care. First, the template galleries fill on the UI thread, so the helper polls until PhotoCaptureTemplatesOfCurrentEvent or VideoCaptureGifTemplatesOfCurrentEvent is non-empty, and fails after 20 seconds. Second, the template step differs by mode. Rather than hard-code the capture count and one SetTemplateByJuncId call, I'll pick the one junction while IsTemplateNeeded or IsGifTemplateNeeded holds, up to three times. Then I'll assert that neither flag is still set. Rendering ffmpeg clips is slower than stills, so the completion wait grows from 60 to 120 seconds.

The content check reads the middle pixel of an image. The template's one capture layer fills the output, so the middle should be the webcam's teal; a bare template is white there. I'll allow a summed RGB distance under 30 for encoding loss. For clips, I'll get the path from IVideoProcessorService's repository and run ffprobe for the duration. I'll run ffmpeg to pull the frame at half that duration, then apply the same pixel check. Every still result in a clip session gets checked as well. GIF sessions should produce two media, the clip and the still; boomerang and video should produce one.

The expected lengths come from the settings. A GIF is the four stills looped three times over the VideoDuration setting, which is 5 s when unset, so 15.0 to 15.3. A boomerang is three 1.5 s forward-and-back cycles, so 4.5 to 4.8. A video is the 5 s capture plus the half second the camera keeps recording, so I allow 5.4 to 6.2. Boomerang and video both use an event selection with Video set, and GIF uses Gif.

Running this on a host without drive letters will probably bring out several product faults, and these need fixing alongside the tests. A Gif session with one GIF capture template sets only the plain template, so its GIF render has none. SessionManagerService should also call SetGifTemplate with the same template in Gif mode, as Video mode does. The local storage path is a literal "C:\..." path. Elsewhere ffmpeg would read that as a protocol, so it needs Path.GetFullPath. FfmpegArgsBuilder's concat list changes only backslashes to forward slashes. It should change Path.DirectorySeparatorChar instead, so that paths on Windows and elsewhere both come out right. The media, junction and capture cloud syncs are probably never created at startup, so they should be resolved where the other syncs are wired. The background remover services also need registering. Its entity's Name compares against ChromaKey, which I think should be ChromeKeyRemover; I need to check that against the enum.

The tests run the ffprobe and ffmpeg binaries that the build links beside them. A small Run helper redirects their output and fails with their stderr on a non-zero exit.